Biting a dessert lands in the wrong place vertically whenever the screen's height doesn't match the reference height. The touch's vertical position is scaled by the screen's width rather than its height. Bites should land under the finger on any screen shape.

Flip2DSprite builds offsetTouchPixelPos by passing both touchPositionOffset.x and touchPositionOffset.y through AppController.getRWidth. That function scales by 800 / Screen.width, so the y coordinate is converted using the screen's width. This only looks right when width and height happen to scale by the same factor. On a taller or shorter screen, the brush drifts vertically away from the touch. The fix is to scale y against a 480 reference height using Screen.height, through a new height counterpart beside getRWidth. Only the y term of the brush offset changes; x stays on getRWidth.

Because the scaling now reads Screen.height, GameTest needs to reset it to 480 in its constructor. Otherwise one test's screen size could leak into another. The test should set Screen.height to 600, load a fresh dessert, and touch. It should then check that pixel (45, 40) is bitten and pixel (45, 60) is not, which pins down that heights scale separately from widths.